Index entries are not portable across regional settings. On a machine whose culture uses a decimal comma, a half-hour time zone offset such as +5.5 hours is written as "5,5". That comma is also the field separator, so reading the entry back shifts every later field and the offset is lost. Index files should write and read the same way regardless of the machine's culture.

The index entry is a comma-separated line, and ToString builds it with string.Format. DateOffset goes in through its plain ToString(), which uses the current culture. The constructor parses it back with Convert.ToDouble on splitted[2], which is also culture-dependent. Whole-hour offsets probably hide the problem. But under a culture like de-DE, 5.5 becomes "5,5", which adds an extra comma. The parse then reads only "5" as the offset and takes "5" as the codec field, and every field after that is wrong. The dates use an explicit numeric pattern, so they are less exposed. The offset is the weak spot.

The simplest fix is to use CultureInfo.InvariantCulture on both the writing side and the parsing side, so the file format is fixed. I could escape the separator or change it instead, but that would change the file format and break files already on disk. The integer fields and the boolean go through Convert and ToString, and they don't produce a separator, so I leave them alone. The test should switch CurrentCulture to de-DE, round-trip an entry with DateOffset 5.5, and check both the offset and that the full string matches. It should restore the culture afterwards.